At 720p, clicking a screen-effect header that the plugin made collapsible, such as Fog, still shows and hides its group. But the header then apparently loses its arrow image, because no replacement arrow sprites exist at that resolution. The header should keep whatever sprite it already has when there is nothing to swap in, while the show/hide behaviour stays as it is. At 1080 the arrows should keep switching between the open and closed sprites as before. Tests should cover both resolutions, and the sample program should report what the Fog header does when clicked.

The onClick listener attached to KKAPI group headers flips the content's active state. It then sets the header image's sprite to sp_sn_09_00_03 when shown or sp_sn_09_00_05 when hidden. The only guard is a missing Image component. These arrow sprites are probably built in Start only at some resolutions, and at 720 they seem to stay null. That would leave the header blank after one click, because the listener assigns a null sprite. The existing test runs only at 1080, where the named sprites exist, so it never sees this.

The fix is to pick the target sprite first and return early if either the image or that sprite is missing. The header then keeps its current sprite. I prefer this to always building the arrow sprites at every resolution, because the code that decides when to build them has its own reasons that I would rather leave alone. It also beats skipping the listener at 720, because the group still has to show and hide. The order matters: SetActive runs before the early return, so toggling still works when no sprite is available. I'll note in a comment that where Start built no arrow sprites, the header keeps the one it has.

For tests, the Fog content path moves into a shared constant so both bodies can use it. I'll rename the test to state that the sprite is kept, and have it run two bodies, each in isolation. The 720 body records the header's starting sprite and clicks twice. It checks that the group goes hidden and then shown while the sprite stays the same object. It also asserts that this sprite is non-null, so a header that started blank cannot pass. The 1080 body stays the same, including the checks on the Sun and Grain headers. The Example program should also click Fog twice and print whether the group is shown and the sprite's name, or "none".